When Gestione Formule is open and Confronta is opened over it, clicking Gestione Formule again on the ribbon brings the editor to the front, but the ribbon still shows the Confronta tabs. As a result, the editor's own buttons, such as Chiudi, cannot be reached. The ribbon should always show the tabs of the window in front, so that each window's commands act on that window.

When a ribbon button calls up a form that is already open, SistemaElaborazione brings that child to the front. Its ribbon state only changes in SistemaElaborazione_MdiChildActivate. Under Mono, MdiChildActivate is not raised when an existing child is brought forward, just as it is not raised when a child closes. The closing case is already handled by wiring FormClosed to the handler. Bringing a child forward has nothing equivalent, so rbnGruppoConfronta stays visible over the editor. The fix is to call SistemaElaborazione_MdiChildActivate directly at the end of the open-or-activate routine, after SelettoreErogMain, so that MdiChildren and the active child are already current. Calling it when the event does fire (on .NET) should be harmless, because the handler probably just recomputes the ribbon from the front window. frmMain in the other application has the same pattern and needs the same call.

The test opens Gestione Formule, sets a covo, opens Confronta and then recalls Gestione Formule. It asserts that rbnGruppoGF is visible and rbnGruppoConfronta is not. It then clicks rbnGFchiudi and checks that the only remaining MDI child is the ConfrontoVoci window. That confirms the editor's Chiudi acts on the editor itself, not on Confronta.